The MFLC laser calibration settings page no longer builds against the updated Norberio protocol library. The channel-type switch still uses old names that no longer resolve. The page needs to compile again and still show Tx and Rx calibration data correctly.

This page switches on _opticalChannel.Type. For a Tx channel it casts Laser to OptChTx.TxLaserCalData and shows the current limits with "-" for offset/gain. For an Rx channel it casts to OptChRx.RxLaserCalData and shows "-" for the current limits. The protocol library now exposes ChType, with members TX and RX, as a nested member of the NETv2Msg class rather than a namespace. So the plain using directive and the Tx/Rx case labels no longer resolve.

The sibling settings pages are being moved the same way. They switch to "using static" and to the upper-case names, so I'll match them here. I won't fully qualify every reference, which would be noisier. Behaviour should not change. Each case still casts to the same calibration type and fills the same text boxes. A check should confirm that a Tx channel still shows "{min} : {max} mA" and an Rx channel still shows "-" for the limits. I still need to check that no other old enum names remain in this file.